In the spectrum peak search, the local variable that holds the largest bin value found so far is named `fundamentalFrequency`, but it stores a spectrum magnitude, not a frequency. The name misleads anyone reading or extending the pitch-detection code and should describe what it actually holds.

The method fills `freqData` from `audioSource.GetSpectrumData` with a BlackmanHarris window. It then scans bins 1 up to, but not including, `freqSamples/2`, skipping DC. It keeps the largest value in `fundamentalFrequency` and that bin's position in `fundamentalIndex`. Each entry of `freqData` is the amplitude in a bin, so the running maximum is a magnitude. Any frequency in Hz comes from `fundamentalIndex`. A reader could easily treat the variable as a pitch in Hz later in the method and get a wrong result.

I'm renaming it to `fundamentalMagnitude` and leaving everything else alone. The comparison, the bounds, the window and the index tracking all stay as they are, so behaviour is identical. I still need to check the rest of the method for any later use of the old name, because that would stop compiling. Nothing about the logic changes, so a test only needs to confirm the detected peak index is unchanged for a known input tone.